When a customer has no sites, the buildings combo still shows the previous site's buildings. The stored site and building stay set to the old values as well. Switching to a customer with no sites should clear the building list and the stored site and building, so stale data is not shown or saved.

At present, when there are no sites, CboSites.SelectedIndex is set to -1, and the existing comment admits that the building list is not refreshed in that case. In the site selection handler, the guard that checks whether CboSites.SelectedItem is a Site returns early. So CboBuildings keeps its old DataSource, and AutoSyncCustomerDetails keeps its old SiteId, Site, Building and BuildingId. I am fixing this inside that early-return branch, not in the caller that sets the index to -1. The handler runs for any empty or non-Site selection, so every path gets the same reset. Before returning, I reset SiteId to 0 and Site to null, set CboBuildings.DataSource to null, and then set Building to null and BuildingId to 0.

I also update the comment so it describes the new behaviour. One thing still needs a look: setting DataSource to null probably fires the building combo's own change handler. That handler should cope with a null selection and should not write the building back. A test should switch from a customer with sites to one without. It should then assert that the buildings list is empty and that all four stored fields are cleared.